Across the FrostySdk.Ebx data classes, the GetHashCode overrides keep their running FNV-style accumulator in a local called "num". That name says nothing about what the value is, and it makes these methods harder to read and review next to one another. I want the accumulator to have a descriptive name that says it is the hash being built, applied the same way in every affected class. Behaviour must not change: every class must return exactly the same hash values as today, so anything that depends on those values is unaffected.

In this class, GetHashCode seeds an int with -2128831035. For each field in a fixed order it multiplies by 16777619 and XORs in that field's hash: BandwidthDelayMax, ReorderRatio, DropRatio, and so on through SpikeDurationMin. Enabled is folded into the return expression. The only thing wrong is readability. The local is named "num", which hides its purpose, and the same pattern repeats across many Ebx classes. I'm renaming it to "hash" in each of them.

I'm keeping this a pure rename and deliberately not switching to HashCode.Combine or a shared helper, even though the repeated multiply-and-XOR invites one. Any of those would change the values produced. Equal objects must keep giving the same hashes as before, and behaviour should stay exactly as it is now. So I keep the seed, the prime, the field order, where the final field is folded in, and each file's existing formatting. That means parenthesised or unparenthesised expressions, the split "*=" and "^=" form, and the uint-cast variant stay as they are, as do any "this." prefixes. In C#, * binds tighter than ^, so the forms with and without parentheses already compute the same thing, and I don't touch that either. One file writes "return hash = ..."; I leave that odd assignment-in-return alone.

The rename has to be applied in every class that uses this pattern, not just this one. I also need to make sure no other identifier called "hash" already exists in any of those methods, so the rename can't shadow or clash with it. A test should pin down that GetHashCode returns the same value before and after for a fixed set of field values. It should also confirm that two instances with equal fields still hash equally.